Child tags placed inside EjsRecurrenceEditor, such as RecurrenceEditorEvents, currently have no way to reach the editor. As a result, a handler like OnChange is never registered and never fires when the recurrence rule changes. Nested configuration should be connected to its editor, as it is for other components.

Right now EjsRecurrenceEditor renders only the licence component and an empty hidden placeholder div that carries the ID. ChildContent is never rendered. Child tags like RecurrenceEditorEvents are therefore never instantiated and never find their parent. That probably means the event names never make it into the initialize call, so the script side doesn't subscribe to "change". The placeholder div has to keep its stable ID and the e-blazor-hidden class, because the visible editor is built into it on the script side.

The fix is to render ChildContent inside that div, wrapped in a CascadingValue of EjsRecurrenceEditor with Value set to this. Children then receive the editor by cascade, which is presumably the same pattern the other wrappers use. A RenderFragment parameter alone wouldn't give the children a reference to the editor. I still need to check that RecurrenceEditorEvents really takes a cascading EjsRecurrenceEditor and registers its handlers before initialization. A test should check two things: initialize for "rec" receives ["change"], and calling Trigger("change", ...) passes the value through to the OnChange handler.